When the engineering desktop is shut down while its frame is in full-screen mode, the frame settings stored at shutdown record the full-screen geometry instead of the frame's normal bounds. At the next start the window then comes back covering the screen rather than at the size and position the user had. The normal bounds should be kept and restored even when the desktop was left in full screen.

The placement written at shutdown takes its normal rectangle from form.Bounds when the window state is Normal, and from RestoreBounds otherwise. A frame in full-screen mode is in Normal state while it covers the screen, so its Bounds are the full-screen rectangle, and that rectangle is what gets saved. The frame already remembers where it should return in _fullScreenPreviousBounds. So when the form is a DFLFrameWindow with FullScreen set, the saved bounds should be taken from there instead. I expose that field through an internal FullScreenPreviousBounds property rather than leaving the frame in full screen before saving, because the save step should not change window state as a side effect. The internal access probably needs the assemblies to be friends, which I still have to check.

For the test, I turn the existing restore test into a theory with two cases: a plain setting run, and a new SetFrameSettingsInFullScreen check. Both set Normal state, bounds of 40,30,700,500 and SimpleMDI. The new check then switches FullScreen on, and the ordinary check sets it to false. Because the bounds are set before entering full screen, the previous bounds equal the rectangle the test asserts. Both cases have to read back the same Normal state, bounds and MDI style at the next start, which pins down that full screen does not leak into the stored placement.